The hybridization UI tests do not exercise the result slot the way a player does. The quick-transfer test calls the panel's transfer method directly instead of shift-clicking the result seed, and it never checks that the result slot is emptied afterwards. Another test tolerates a null result slot, which hides whether the slot really exists and is empty. This test file also keeps its own copy of the hotbar-selection helper. The tests should drive real input, assert the emptied slot strictly, and reuse the shared helper.

Today the quick-transfer test works out the expected hotbar count of the hybrid item and then calls `panel.QuickTransferResult(0)`. That goes around the input path entirely. A broken shift-click binding, or a wrong name on the `Hybridization/Result/Seed` element, would go unnoticed. I want to hold LeftShift, press the result seed, and release LeftShift through `game.Do`, so the test walks the same route a player does. After the hotbar count check I also want to assert that `panel.ResultOutput.GetSlot(0)` is empty. Otherwise a transfer that duplicates the seed instead of moving it would pass.

In the failed-hybridize test, the assertion accepts a null result slot or an empty one. A null slot would mean the result output is set up wrong, and the test should not hide that. Asserting `IsEmpty` directly makes a null slot fail with an exception, which is the failure I want.

The private `Select` helper in this file, just before the home-panel run helper, finds the hotbar index of an item id and sends the matching Alpha key. I plan to delete it and import the static members of `FarmingTests` so existing calls resolve to the helper there. That probably has the same signature and behaviour, but I still need to check that it is accessible and not private. If it takes different arguments, the call sites here have to change to match.